The tutorial's "Preparing..." screen can close before every part the tutorial steps use is loaded. Steps then load parts mid-tutorial and stall behind a progress box. All step parts should be ready before the tutorial begins, and a part the library lacks must not hang preparation.

Right now Start maps Tutorial_Step.AllParts through ModelLibrary.Instance.getModelForFileName and waits only while some non-null model is not IsFullyLoaded. Null models are skipped. My reading is that a part not yet in the library probably comes back null, so nothing is waited for on its behalf. Its load then happens later, when a step needs it. I want the wait to be driven by names instead. isModelLoaded starts loading a part that isn't loaded yet, so polling it each frame both triggers the load and tracks it.

A part the library can't supply would never load. If I polled it, Start would loop forever behind the progress circle. So I first keep only the names for which LDrawPathLibrary.Instance.getPartPath returns non-null. That filter has to stay: dropping it risks a hang.

The tutorial test can then stop waiting for ProgressBox.current to clear and for waitingPartToAddList to drain. It can just click Next once a frame until Tutorial_Finish appears. That pins down the behaviour: every step's parts that the library has a path for are ready before the first step. It would be worth a check that a part name with no path doesn't block preparation.